Setting an app rule's icon fails with an ArgumentException whenever the value isn't a string starting with "data:image/png;base64,". Any icon a caller has in another form can't be saved, so the rule ends up with no icon. The rule should keep whatever icon it is given.

Today SetIcon in AppRuleService checks the string with an ordinal StartsWith on the PNG data-URL prefix. It throws "An icon is a PNG data URL." before it ever reaches store.Update. So any other image format, or a prefix that differs only in case, is turned away. I could widen the check to more MIME types or make it case-insensitive. But the service doesn't read or render the icon. It only stores it on the rule, so guessing which formats are "valid" belongs with whoever produces or shows it. I'll cut the method down to a one-line store.Update that assigns Find(state, idOrName).Icon. That matches the other setters here. The summary still says a PNG data URL, which describes the usual input, not a rule that is enforced.

One edge case changes. A null icon used to fail on StartsWith and will now be stored, so callers that can pass null probably need a look. A test should check that a non-PNG string is saved unchanged on the rule. It should also check that an unknown idOrName still fails through Find, as it did before.